Under Mono, an IOType direction turns into the wrong text. Input prints as "IOInput", Output as "IOOutput" and both directions as "All". Code that looks for the direction's name inside signal names therefore finds nothing. For example, the EL669x bridge's settings page (207) should refuse a changed input data type when a linked signal of that direction has another type. It never finds the "Input data" signal, so it lets the change through without a warning. The names must come out as Input, Output and InputOutput.

IOType is a flags enum with many aliases per value. For value 1 there are SignalIn, Input, In, IN, InputSignal and IOInput, in that order. Mono's ToString of such a value gives the name declared last, so today 1 gives "IOInput", 2 gives "IOOutput", 3 gives "All", and 0 gives "Unspecified". Callers build "Input" or "Output" from the value and search signal names for it, and that search fails.

I could change every caller to map directions to strings by hand. But the enum's ToString is what they already use, so I'll fix the enum. I'll declare the members in rising value order and put Input, Output and InputOutput last among the names for their values. I'll also drop the extra names for zero (Undefined, NONE, Undef, IONotSpecified) so that None is its only name. The callers that use those names switch to None: the wildcard match, the KRC digital-signal grouping, the MP adapter node's default, and the 012 mediator's output-or-unspecified checks. Unspecified was another name for None. It becomes its own bit, 128, so it no longer takes over the name of zero. The 012 sorting already folds Unspecified into None, and that fold now does real work, though probably no provider reports 128. Anything that still compares against Unspecified and means "no direction" needs a look. So does any stored or parsed text that uses the dropped names, possibly what GetPropertyValue<IOType> reads, since Enum.Parse would reject those names.

A test should build the EL669x validator with a proxy signal "Input data" of direction Input and type DInt, linked from an Input of type Int. Validating Input must return false and raise the warning. Validating Output must pass without a warning, because no signal is named after Output.